When a solution is imported from an exported XML file and the file lacks one of the tables that hold a solution's rows, the import goes ahead without saying anything. That table's rows simply never arrive, and the user has no way to know the imported solution is incomplete. Before any rows are written, the import should name every such missing table in a message box, one name per line. Tables that do not belong to a single solution stay out of that list. There should also be a test that removes one table from an export and checks the message text exactly.

The import in the database manager opens the FDB connection and loops over the selected rows of ugClienti, writing each solution's rows from the tables of XmlDs. A structure table that is keyed by NUMEROSERIE or SERIALE but missing from the file brings no rows and causes no error. Before that loop, I want to walk mystruct. For each table that has one of those fields (found with CercaIdxNomeCampo) and that XmlDs.Tables does not contain, I collect the name. CLIENTI, DATABASE_VER, GRUPPO, UTENTE and VARIE are skipped, since they are not a solution's own data. If anything was collected, a single MessageBox.Show lists the names, each followed by "\n". The import does not stop there.

The test helper needs rework first. Rispondi returns a closure that joins the Text of every control on the message box. That joined string is probably not the message itself, so it cannot pin exact text. I'll read the form's private msgbox_text field by reflection and store it in an instance field, messaggio. The helper will return its Timer. The reason is Chiudi: the OK question only appears when tabs are open. Today, a timer that never finds a box keeps polling for up to 30 s and could answer an unrelated message box later. Wrapping it in using disposes it once Close and DoEvents are done.

The new test starts a solution "Verdi" and exports it. It then drops LINE_ALIM from the DataSet and rewrites the file with its schema. It arms Rispondi("OK"), imports, and asserts that messaggio equals "LINE_ALIM\n". That pins the exact text: only the missing table, with no exempt tables, one line each. Whether importing a file with a missing table still finishes cleanly afterwards probably deserves a look too.